The test fixture that drives Blazor components against the in-process server only wires up the Authentication and Configurator APIs. Components that use any other server API, or that need the working-task handler, file display, download or web-image services, cannot be rendered in tests. Each new API also has to be registered by hand. The fixture should provide every generated API client the way the client app registers them, plus the supporting client services those components need. That way any page can be tested end to end without editing the fixture whenever an API is added.

Right now the fixture registers the two APIs through a small generic AddApi helper, each with an explicit lambda. Authentication gets an RpcHttpClient created with false as its second argument, and Configurator gets one with the default, both sharing the static Header writer and a hard-coded API name. Anything else a component injects, such as another XxxApi, IWorkingTaskHandler, IDisplayFilesService, IDownloadService or IWebImageResourceApi, is missing. Those components fail to resolve their services as soon as they render.

I could keep adding AddApi lines one per API, but that list would drift from the client program every time the server grows an API. The generated clients follow a strict naming convention, so I'd rather scan the assembly that holds AuthenticationApiHttpClient. For every type whose name ends in "ApiHttpClient" I strip the suffix to get the API name, find the interface named I{name}Api, and register it as a singleton built with Activator.CreateInstance(client, RpcHttpClient(sp, ...), Header, name). This relies on every client having a constructor of that shape and on exactly one matching interface existing, since Single throws otherwise. I probably want that loud failure rather than a silent skip. The flag passed to RpcHttpClient must stay false only for Authentication, matching the current special case, so I compare apiName against "Authentication". With that loop the AddApi helper has no users left and goes away, and the Configurator-specific using is swapped for the broader Server.Api namespace plus Client.Shared for the new services.

DownloadService and WebImageResourceApi take base URLs. Using a localhost api path keeps them consistent with the test server's base address, which still needs a look. DownloadService also takes Browser from the context. A test should render a page that injects a non-Authentication, non-Configurator API and confirm it resolves and reaches the server.